The rule that reports methods which should be declared on an implemented interface or base type is too broad. It should only look at public instance methods that are not overrides, and it should skip attribute classes. Static helpers, overrides and members of attribute types are never meant to be on such interfaces, so reporting them is just noise that people have to suppress.

Today the parser gathers a method's base types and returns true when there are any and ShouldHasDefinitionInParents agrees. Nothing before that narrows which classes or methods qualify. So an override, a static method or a method on an attribute class can all reach the parent lookup. I want two small predicates in front of it. One accepts a non-null class whose identifier does not end with AttributeClassNameSuffix, compared ordinally. The other accepts a method that has the public modifier and has neither static nor override, using the HasAnyModifiers extension, which probably already exists. Matching the name suffix is cheaper than asking the semantic model whether the class derives from System.Attribute. The trade-off is that an attribute class named without the suffix still gets through. I keep semanticModel and cancellationToken in the class predicate's signature so a symbol-based check can be added later without touching callers.

Defining the helpers alone changes no behaviour. The desired-node logic still has to call both before it reaches ShouldHasDefinitionInParents, and that call site needs a look. Tests should show that static, override, protected and internal methods are not reported, nor anything inside a class named with the attribute suffix. They should also show that a plain public method on an ordinary class with a base type still is.